Constructing a Cartesian3DPointAndLuminanceProxy from coordinates and a luminance value throws whenever the native call succeeds, and it silently ignores real native errors. The wrappers around the scanning native library need to raise exceptions only when the native side has actually reported a failure.

After the native constructor call, the wrapper checks `NativeMethods.PendingException.IsClear` and, if it is true, throws `TakePendingException()`. The condition is inverted. On a clean call it tries to throw although nothing is pending. When the native side has recorded an error, it is never surfaced and the wrapper is left around a possibly bad pointer. The same inverted check appears after calls in other wrappers too: the RGB point constructors, the vector wrappers' constructors, `size` and `getitem`, and the angular resolution getters and setter.

I am switching the guard to test `Pending`, so it matches the intent of taking the exception. I am not negating `IsClear`, so that every call site reads the same way. I still need to confirm that `Pending` is the exact opposite of `IsClear`, and I should sweep the remaining generated wrappers for the same pattern. A test should construct a point and succeed without throwing. It should also show that a native failure raises an exception and clears the pending state afterwards.